When the new image file or the done file fails to reach the terminal during a software upgrade or restore, the failure is only logged and the upgrader carries on, so the terminal can be reset as if it had been upgraded. Instead, the user should get the warning that the terminal cannot be reached, the progress display should return to idle, and the terminal should be left untouched on its current release. Restore should also select exactly the chosen release's file, and the upgrade should not rely on a fixed pause after the disk check.

In the restore path and in both upgrade upload paths, the "Retry-Once" block ends with an else that logs "file upload fail" and then falls out of the block. Nothing stops the flow, so the sequence continues towards the reset even though the image.txt or done file never landed on the terminal. The terminal still points at its old release, so resetting it gains nothing, and the UI goes on as if the job had worked. The right response is to stop at that point.

I plan to add one private helper that all three failure branches call, followed by a return. It deletes the local file that was meant for upload, clears BGAN.blnIsRestoreInProgress, disables the progress bar, sets the upgrade progress state to UPG_PROGRESS_IDLE, and clears the status label. It then shows BGANPlatform.CHECK_CONNECTION_MSG as a warning and disables the FTP buttons. One helper keeps the upgrade and restore branches consistent. I considered pushing the failure into the existing reset timers, but the whole point is that no reset happens. File.Delete does not throw when the file is absent, which matters if the local copy is already gone. Still, I need to check that strImageDirectory really names a local file in the upgrade branch that passes it.

Two smaller problems sit in this file as well. When restore picks the binary it uses item.Contains(selectedVersion), and that can match a different file whose path happens to contain the version text. Matching on the end of the name, BGAN.binFilePrefix plus the version plus ".bin", pins the exact file. After the disk-check connect, a fixed Thread.Sleep(3000) assumes the check finishes in time. A loop that sleeps in 500 ms steps until iMXUpgradeState reaches IMX_UPG_STATE_DISK_READY, bounded by TelnetSender.TELNET_TIMER_INTERVAL, is more honest about what it is waiting for. If the state never arrives, it still moves on to UPG_PREP_FS_READY and Upgrade() as before. I should confirm that the bound's unit suits the milliseconds being counted.

For tests, I can make the terminal's /tffs0/image.txt impossible to write by replacing it with a directory. Then an upgrade, and separately a restore of a chosen release, should raise the cannot-connect warning. After a pause the terminal's boot count should still be 1, and the software field should not turn green. The related PIC timer and logging fixes elsewhere belong to the same round, but they do not touch this path.